The form factory classes and event handlers wrap values in casts that do nothing, such as casting a new form to object or casting this to object or Component. This clutters the code and hides real conversions. Remove the noise without changing behaviour.

The nested factory in TWizardEdit overrides Create and CreateNew. Both return object, yet each casts the new TWizardEdit to object before returning it. The same pattern appears in the factories for TIDEOptions and TWizardBrowse. Handler calls such as ScriptClick, FoldersChange and OKClick also cast this to object. TImageList gets (Component)this, and ((TListBox)(object)Control) routes through object before casting to TListBox. Every one of these upcasts is implicit in C#, so the casts only add clutter. I am dropping them and leaving the real downcast to TListBox in place.

I should check that no call site depends on an overload, which a cast could steer. The handler parameters are typed object, so removing the casts should not change which method is picked. Behaviour stays the same. A build plus the existing form-creation paths probably covers it, and no new test is needed.